In SpawnPoint.GetMultiPosition, the local lists are named `triggers` and `used`, and the index is `pos`. These names say the opposite of what the lists hold, so the shuffle-without-repeat logic is hard to follow. Rename them to describe their contents, with behaviour unchanged.

GetMultiPosition first fills a list with every division index from 0 to divisionCount-1. For each requested position it refills a second list from that first one whenever the second is empty. It then picks a random entry, reads that division, and removes the entry, so divisions are drawn without repeats until all are used and then the cycle starts again. The second list is called `used`, but it actually holds the indices still available, and `triggers` has nothing to do with triggers. `pos` is easy to confuse with the position being built. I'll rename them to divisionIndices, remaining and pick.

This is a pure rename. The Random.Range bounds, the refill condition and the deviation maths stay as they are, so no test should change. If one exists, it still pins down the same things: each division appears once before any repeats, and res holds exactly posCount entries.